During the menu tutorial, the third and fourth stages send the player on to hire a friend. The guide expects the lansquenet list to exist and to be ordered. Often it has not been built yet at that point. The friend step must then always find the special troop at the head of the list at the third stage, and the free recruit fourth in the list at the fourth.

Tutorial_AtSubstageBtn returns early unless tutorialProgress is above zero. At stageProgress 3 and 4 it then moves on to the hired-friend step, and for the first time at progress 10 the friend guide's dialog comes first. The guide hires by position from the lansquenets. At the third stage it takes the special troop at the head of the list, whose gems IntroduceFriendAssit gives. At the fourth it takes the free recruit, fourth in the list. Nothing here builds that list, so the guide depends on some earlier screen having filled it. If none has, the positions point at nothing or at stale entries.

I will call LansquenetSystem.CreateLansquenetInfo() for both stages, before the branch on stage 3. Building it only at stage 3 would not do, because the fourth stage can be reached in a later session. I also mean to update the summary comment so the expected order is written down. I still need to check that calling it again just rebuilds the list, best first, and does not add duplicates. A test should pick stage 3 and then stage 4 from a fresh save and check which troop gets hired each time.